In the Formula (46) calculation (point 7.6.4) in the ventilation heat-loss code, the month loop uses a counter named "dosadasnji", which means something like "so far". That misleads anyone reading the code. The name should say that the counter is the month index, so the formula is easier to follow and check against the standard. Results must not change.

The loop in Formula (46) runs a counter from 0 to 11. It uses the counter to fetch the month from MjesecCollection.Instance and as the first index into h_Ve_win_Satni. The name "dosadasnji" suggests a running or previous value, not a position in the year. A reader could think it tracks something cumulative, when it only picks the current month. Renaming it to indexMjeseca, which means month index, fits the Croatian naming used elsewhere (mjesec, sat, brojDana) and makes the two indexings read naturally.

This is a rename only. I rename all three uses inside the loop: the loop header, the collection lookup, and the array index. I change no bounds, no arithmetic and no accumulation into result or brojDana. The counter is local to the loop, so nothing outside needs updating. An existing test, or a quick comparison of the method's output before and after, should return identical values for the same inputs.